When a degree value lies just below 360, converting it to degrees-minutes-seconds rounds the seconds and minutes up into the degrees and prints 360° instead of wrapping. For example, 359.9999999 with seconds and decimals should read 0°0'0.00". Full-circle results need to fold back to zero.

The sexagesimal conversion rounds segundosNumero to two places. When that reaches 60 it carries into decimasEntero, and when decimasEntero reaches 60 it subtracts 60 and simply increments valorEntero. For an input like 359.9999999 the seconds round up to 60, the minutes become 60, and the degrees go from 359 to 360. Nothing brings that back into range, so the output shows 360° where 0° is expected.

Rather than adding a separate "if 360 then 0" check at the carry point, I'll pass the incremented degrees through gradosAgrados. That helper already exists for normalising angles, and I'm counting on it folding 360 to 0, which I should confirm. I cast its double result back to int. Only the minutes-to-degrees carry can reach 360, so that is the only place that changes. I'll update the comment too. The test adds 359.9999999 with seconds and decimals on, expecting 0°0'0.00". The existing 119.99999999999999 case should still give 120°0'0".